The scene builders under Host.Scenes each repeat the same plumbing: wrappers around InitSceneScene.Child, button setup with BoxCollider and ButtonTransponder, and popup root, panel and label wiring. Move that into one shared place so the builders stay short and consistent, and so button wiring is defined once.

The Loading builder calls InitSceneScene.Child directly for the icon collection, the random icon and the progress label. The other builders either do the same or define private Child and Button wrappers, and the revive and reward popups each carry an identical UIImageButton helper that adds a collider, a Background sprite and a ButtonTransponder in byMessage mode on onClick. I'm moving these into a static SceneKit class and importing it with using static, so each call reads as a bare Child(root, ...).

Adding another private wrapper in each file would keep the duplication, so I'm choosing the shared static import. For this file the only change is the qualifier, and the hierarchy stays the same: LoadingIcons, RandomIcon and ProgressText under root. The Child in SceneKit has to behave exactly like InitSceneScene.Child. I still need to check that nothing in scope shadows Child. A test should check that these three children exist with tk2dSpriteCollectionData, tk2dSprite and UILabel, and that randomIcon and progressText are set on the Loading component.